Setting the LensC2Voltage retry loop fails even when the fifth attempt lands the voltage inside the target window. The step logs an error and throws after the last try without checking the voltage again. A successful final attempt should be accepted. The error should only be raised when the voltage is still out of range.

The loop tries to bring source.LensC2Voltage into the window from lensLowerEnd to lensHigherEnd. After the retries, the check that logs and throws looks only at whether tries equals 5. So if the fifth attempt lands the ActualValue inside the window, the code still builds the "Could not get the LensC2Voltage…" message and throws. A good setpoint is reported as a failure, and whatever follows in this beam procedure is aborted for no reason.

The smallest fix is to keep the tries == 5 gate and add the same range test the loop uses: ActualValue below lensLowerEnd or above lensHigherEnd. I'd rather do this than restructure the loop, because the window bounds may be recomputed inside the loop body. Reading them at that point gives the final values. The comparisons are strict, so a value exactly on a bound counts as in range. A test should cover two cases. First, reaching the target on the fifth try throws nothing. Second, still being out of range after five tries throws with the message.